In the bank response handling class, several local variables have names that no longer describe what they hold. The interface type read from the bank record sits in a variable named after ODIN encryption. The block-third-party value is held in one named after a client code flag. The deposit message object is called `winteract`. Disclaimer tables are named as if they were datasets. Anyone reading or debugging the payment flow is misled by these names. I want them renamed to match their contents, with no change at all in behaviour, queries or logging.

The response processing method reads a bank row and stores `sInterfaceType` in a local called `strODINEncryptionFlag`, and `BlockThirdParty` in `strClientCodeFlag`. Those two locals then travel through the rest of the method. Both are passed to `drecv.FormResponseStruct`, and the interface type alone is passed to `RespLog.WriteResponse`. The interface type is concatenated into the `stp_GetBankRequestDetails` calls in two branches, including the HDFCEPI branch, and into `stp_InsertBankResponse`. It is also handed to `HandleIPO`. A reader following the interface type has to remember that "ODIN encryption flag" really means interface type. That is exactly the kind of mismatch that leads someone to pass the wrong argument later.

The cause is just naming drift. The column names already say what the values are, so I'll name the locals after them: `strInterfaceType` and `strBlockThirdParty`. The `PGDeposit` instance, built with either the 13015 message code or `PG_MSG_CODE` depending on whether `strTxnRefNoPG.Length > 20`, is called `winteract`. That tells nothing about what it is, so `objPGDeposit` fits. In `GetDisclaimerDetails` the returned `DataTable` is named `ds`, while the actual `DataSet` is `dsDisclaimer`. In `GetTransactionResponse` the received table is also called `dsDisclaimer`. I'll call both tables `dtDisclaimer` so the prefix matches the type.

I considered renaming the parameters of `FormResponseStruct`, `WriteResponse` and `HandleIPO` at the same time. That would reach into other classes, and those signatures may have other callers. I'd rather keep this scoped to locals inside this class, where the rename is provably behaviour-neutral. The stored procedure argument order and the column names read from `drBank` stay exactly as they are. Only the C# identifiers change.

The risk in a rename like this is missing an occurrence or capturing a different variable. `strODINEncryptionFlag` appears in many places across the method. The IPO early return and the two `stp_GetBankRequestDetails` strings are easy to overlook, so I'll do it with the IDE's symbol rename rather than text replace. I also need to check that nothing else in the method's scope already declares `strInterfaceType`, `strBlockThirdParty` or `objPGDeposit`. A clash would either fail to compile or, worse, shadow something. In `GetTransactionResponse`, the local `dtDisclaimer` and the one inside `GetDisclaimerDetails` live in separate methods, so reusing the name is fine. The `Add` calls and `SendDataToOMS` behind the `LIMITUPDATE_AFTER_FUND_INTIMATION_RESPONSE == "OFF"` checks must keep pointing at the same object.

Nothing outside this file should need edits, since only locals are touched. The stored procedures see identical SQL text, because the concatenated values are the same variables under new names. I'll still search the solution for the old names in case any comment or log message mentions them, though log strings in this method probably don't.

For verification, the build is the main guard: any missed occurrence of an old name will fail to compile. A useful regression check is to run one bank response through the HDFCEPI path and one through the default path. The SQL strings sent to `stp_GetBankRequestDetails` and `stp_InsertBankResponse` should be byte-for-byte the same as before, and so should the response log entry. An IPO-flagged transaction should still reach `HandleIPO` with the interface type as its second argument. `GetTransactionResponse` should return the same disclaimer text for a known disclaimer id.